Two card tests are skipped because they no longer work since the merge with combat. They walk into a room on the start's row, and that room no longer holds a fight. One is the test where a kill's card flies into the hand and one card is dropped over the limit. The other plays every card kind from the hand. Both should run again against a real fight room, wherever it lies on the map. Card play with the zoomed camera should also work in rooms off the start's row. Right now that camera snaps back to the start's row.

Today `EnterRoom` picks the first room whose `stepToStart` equals the step and whose y position is exactly 0. It then walks the hero to a point 7 units short of that room along x, toward the start. That only makes sense while fights sit on the start's row. After the merge with combat, the room found that way is not a fight. The two tests that depend on it are skipped and point at issue 10. I want to choose the room by what it is, not where it is. So I'll match rooms with `Type == 0`, which is probably the fight type; I should check that against the map generator. `First` throws if step 1 has no such room, so I also need to confirm the generator always puts a fight one step out. For getting there, I'll use the shared `RunTests.WalkInto` helper and stop computing a walk point that assumes a horizontal path. It still needs a look that this helper handles rooms off the row.

Once the fight room can be off the start's row, the zoom in `Card_Manger` becomes a real bug. Opening the hand calls `DOMoveY(-1.23f)`, and closing it calls `DOMoveY(0)` in two places. Those are world positions. The camera rides with the hero, so in a room above or below the row those calls drag it back toward world y 0. Switching all three to `DOLocalMoveY` keeps the same offsets relative to whatever the camera follows. I prefer this to working out a world target from the hero's position. It touches only those three calls and stays right wherever the hero is.

The every-card test has a second trap. It plays the bow cards after the shield, so the bow stays out when the hero walks into the room. Ranged weapons fire while the hero walks, so arrows could hurt enemies before the test drops cards on them. That would throw off the `Hp` checks. I'll move `Protect` to after `Bow_CLSS`, with the same asserts: weapon type 3, `Dont_Injure_num` at 10, and the shield object active. It then puts the ranged weapons away before the walk. The bow's own checks still hold, because they run before the shield. `TimeLow` and what follows keep their order.

In the other file, the bow test from issue 9 comes back too. There, `Aim` first waits in half-second steps, at most 40 times, until the foe is within 5 units or inactive. Only then does it hold the stick, so the bow's radius of 6 can lock on.

For the tests, I'll remove the `Skip` from both card tests. In the every-card test I'll assert that the entered room's y is not 0, so the zoomed-camera path is really exercised off the start's row. Without that assert, a map that happened to place the fight on row 0 would hide a return of the world-space camera bug. The existing checks on enemy hit points and on the hand then cover the rest.